Several source files in the DOM, Interfaces and Tasks areas carry using directives for namespaces they no longer reference. These clutter the headers, hide the real dependencies between namespaces, and make later refactoring harder. The stale imports should go, with no change in behaviour.

The header of this DataExportA task file imports Siemens.Automation.PMC.Base.DOM.Editors, Base.Localization, DOM.Tasks.ConnectRawdata and DOM.Tasks.Common, but the code probably uses none of their types. The remaining imports stay, among them System.Windows.Forms, XmlSerialization, Reflection, log4net, the Datatypes enums and exceptions, and Util. The same kind of dead import shows up across many sibling files, such as Common.Tree, Measurements, Common.Project, Serialisation.Sirius and DomRepository.DO. A cleanup pass over all of them together is the sensible scope.

I am only dropping using directives and leaving the code alone. The risk is that a removed namespace still supplies a type or extension method, or settles an ambiguous name. So I have to confirm that each affected file still compiles with no new ambiguity between same-named types. A full solution build is the real test here. Behaviour should not change, so no new unit test is needed, and any existing tests should pass unchanged.